The test player built by the level fixture cannot ride a zipline. It has no hand to catch a wire, and its controller ignores layer 20, the moving-platform layer. Ziplines in the real level scene therefore have no test coverage. The fixture's player should match the scene player closely enough that jumping into a wire makes it ride: movement is blocked, the ride loop plays, it stops at the wire's end, and the player then lands on the ground.

Right now the fixture's Player builds a kinematic body with a box collider and a CDralaviaCorgiController. Its PlatformMask covers only layer 8 (Platforms) and its OneWayPlatformMask covers only layer 11. Melee, bow and potion are attached, but nothing reacts to a zipline wire. The planned zipline test builds a wire on layer 19 with a CDralaviaZipline and an end trigger with a CDralaviaZiplineEnd. It then checks BehaviorState.Zipline, the movement-input block, the ZiplineStart animator bool and the loop sound. None of that can happen until the player carries the zipline hand. I'll add the hand as a child object named "Zipline": a trigger CapsuleCollider2D, 0.6 by 0.6, offset 0.2 below the centre, with a CDralaviaCharacterZipline whose Root points back at the player object. A child object keeps the catch area separate from the body collider, which is probably how the scene player is set up. I still need to check that against the scene.

I'll also add layer 20 to the one-way mask, so the fixture player treats moving platforms the way the scene player does. The doc comment has gone stale. The bow now has four arrow kinds, and the comment should mention the hand and layer 20. The test should pin down these things. A jump from the spawn point catches the wire at a height between 2.5 and 3.5. Holding left does not drag the rider backward; it travels about 1.4–1.8 units right in 20 steps at a constant height. The ride ends between x 5 and 6.5, which unblocks input and stops the loop sound. Afterwards the player ends up grounded.